The shared story test harness cannot exercise dialogue presentation the way the game scene does. The dialogue runner is hooked straight to the big dialogue box, so nothing reaches the speech bubble, and the box has no portrait or option buttons. There is also no camera, event system, loaded stage or spawned player for dialogue code to read. I want the harness to mirror the scene's dialogue wiring so tests can cover lines, typing reveal, input locking, options, portraits and bubble sizing for both the big box and the speech bubble. These are common player-facing flows and have no coverage today.

Right now the harness builds a UIFadeable "Dialogue box", adds a DialogueUI with a line SuperTextMesh and a name plate, and sets runner.dialogueUI to that DialogueUI. Start binds dialogueUI into the container next to the other services. YarnStaticCommands gets the runner and audio, but it is never given a dialogue UI. StoryModeManager is created late in the constructor and has no current stage, and no player exists anywhere.

So every test drives the big box directly. In the scene, the runner talks to a YarnDialogueUIRouter, and the router chooses between the big DialogueUI and the DialogueBubble, and it also takes the submit input. Routing and input are what I want to test, and the current wiring skips both. A test that presses submit has nothing to press against, and a bubble test has no bubble.

I will rebuild that part of the hierarchy around the router. I add a "Dialogue UI" router under the parent and set it as runner.dialogueUI. The box goes under the router. The router gets its "_bigDialogueUI" and "_dialogueBubble" fields. Wiring the runner to the bubble directly would be the simpler change, but it would skip the router's selection and input handling, which is the behaviour in question. For the same reason Start binds the router in place of dialogueUI, and staticCommands.dialogueUI points at the router. Static commands such as EnableDialogueInput probably go through it.

The box also needs what DialogueUI reads when it shows portraits and options: a portrait Image with a LayoutElement plus a child Image with its own LayoutElement, an options MenuList, and three MenuListButtonItem entries on SuperTextMesh objects. The bubble gets its own builder. It has a canvas with a CanvasScaler at a 1920x1080 reference and a root of 300 by 100 holding a UIFadeable and the DialogueBubble. Under the root are a button body with the text, a right edge 20 wide, a continue marker 10 wide, and a chupchik 30 wide, with two option buttons below. The maximum width is 400. The scene makes the bubble re-measure on each printed letter, so I hook text.onPrintEvent to bubble.Refresh. Without that, width tests would check a stale size.

A few more objects and bindings are needed. Input and bubble placement probably need an EventSystem and a camera tagged MainCamera, so I put one at z of minus 10. StoryModeManager has to exist before its "<currentStage>k__BackingField" is set to a plain Stage. For that reason I move its creation up and keep the basePlayerLives assignment where it is. The Stage sits under _dormant so that it runs nothing itself. AnalyticsManager and PauseMenu are probably injected somewhere in the dialogue path, so I bind dormant instances of both, the same way the other unused managers are bound. I also add an AddPlayer helper. It places a PlayerInputController under _dormant with an Entity, a "Hurtbox" Damageable, and a health Stat tagged "healthStat". It binds the controller both with id 0 and without an id, because StoryModeManager is expected to bind it both ways.

The tests should pin down several behaviours. Lines show one at a time until submit, and the dialogue completes exactly once, with the router and the box container hidden at the end. The first press while text is typing only reveals the rest of the line. With dialogue input turned off, presses do not advance. Beyond those, they should cover option buttons, the portrait, and bubble width staying within 400. All of this should run with no engine errors.